On the wing panel, pressing Wear sends the request to the server, but when the server confirms the new worn look, the open panel does not update. The look is not marked as worn, and the button stays on Wear instead of switching to Take off. The panel should reflect the server's answer right away, so the player can take the wing off again from the same screen.

Today WingPanelLogic only listens for GS2U_WingRise through m_msgReg, and it uses that to refresh exp and props. Clicking Dress sends U2GS_ChangeWingLevel. The server answers with a property sync of RolebaseAttribute.WingLevel, and nothing on the wing side reacts to it. I'll subscribe to Game.Sig.property.slot_AttributeChange_int in the same place the message registration is bound, and unsubscribe next to m_msgReg.Dispose so the two lifetimes match. Listening to the attribute signal is better than waiting on a dedicated reply message, because the worn level reaches the client as a property change. The handler has to ignore other attributes and any character that isn't local. Other players' wing changes would otherwise reset our panel. If the panel isn't open, TryGetWingPanel returns null and the handler does nothing. When it is open, ResetModelList(value) marks the look and swaps Wear/Take off. I still need to confirm it handles value 0 (none).

A test should click Dress, expect U2GS_ChangeWingLevel m_level=1, and then push a WingLevel prop sync of 1. It should then check that Dress/Down becomes active and Dress/Up does not. Clicking again should send m_level=0. Cleanup should reset the worn level to 0.